The numbers that govern Grimm's pillar skill sit as bare literals inside the skill state. The search range appears twice as 45, the pillar count twice as 3, with a 0.20-second stagger and a 5× damage multiplier. The other Grimm skills (firebats, teleport, balloon, spikes) have the same problem. Tuning any of them means hunting through each state and hoping every duplicate gets changed. I want the pillar skill's range, count, spacing and damage to come from one shared place for Grimm balance values, so balancing is a single edit. Gameplay should not change.

Right now the pillar state hard-codes its tuning. The BullseyeSearch uses a maxDistanceFilter of 45, and the fallback raycast, used when no living target is found, also uses 45. The results are cut to three with Take(3), and FixedUpdate falls back to 3 when targets is null. Pillars fire at a stagger of 0.20 seconds scaled by attack speed, after anticDuration. Each projectile deals 5 times damageStat. Range and count each appear twice, so a balance pass could easily change one copy and not the other. For example, search farther than the ground fallback reaches, or fire a different number than were collected.

I'm moving Grimm's balance numbers into a shared static values class, GrimmStaticValues, which the other skill states are switching to at the same time. For this state that means four values: pillarSearchRange, pillarCount, pillarInterval and pillarDamageCoefficient. They replace both range uses, both count uses, the stagger and the damage multiplier. I could keep the numbers as private constants inside each state, but that still scatters balance across files, and the goal is one place to look. I'm leaving the 40° maxAngleFilter, the 20-unit fallback distance and anticDuration alone. Those are targeting and presentation details rather than the tuning being centralized now.

Edge cases stay the same. If the search finds nothing, the code still falls back to a single point along the aim ray, using the same range as the search. The Count check before firing still guards against an index past the end of targets. The null-targets fallback in FixedUpdate now agrees with the Take limit by construction. The new values need to equal the old literals: 45, 3, 0.20 and 5. Otherwise this refactor quietly rebalances the skill. GrimmStaticValues has to define them under these names, and the firebat, teleport, balloon and spike states need their own entries there too.

A test should pin the constants to the old behaviour. It should check that a cast against many enemies fires exactly pillarCount pillars, staggered by pillarInterval divided by attack speed. It should check that each pillar deals pillarDamageCoefficient times damage, and that targets beyond pillarSearchRange are ignored, with the ground fallback using the same reach.